FormMain and the classes that work with it, such as the KML exporter and the SWMM run code, reach shared helpers and state through members whose names say nothing. Examples are method_9, method_10, method_11, method_397, struct37_0, gclass309_0 and the gclass280 tab fields. Anyone reading or changing the map hit-testing, the KML and radar export, profile tracing or the run-completion code has to look up each member to learn what it is. I want these members to have names that say what they return or hold. Behaviour must not change.

Today FormMain is read through a set of opaque accessors. method_9 returns the KmlSettings used for the current view. method_10 returns an object whose bool_4 flag gates the 2D cell handling. method_11 returns the runoff or subcatchment helper that loads shapes and supplies a validator. method_397 finds the shape under a map point in a vector layer. struct37_0 is an array of per-layer name-index structs that report unnamed shapes, hand out editable shapes and carry a Modified flag. gclass309_0 is the RadarDataManager. On the context, method_3 looks up a FileType by path, and on gclass34_0, method_5 traces a profile between two names. Nothing is broken. The cost is that every reader has to work each one out again before touching the map click handling, MarkLayerDirty, the KML export or RunSuccessful.

I plan a pure rename. Each member gets a name that matches what its call sites already use it for: GetKmlSettings, GetMeshBuilder, GetRunoffSettings, FindShapeAt, shapeNameIndexes, radarDataManager, FindByPath and TraceProfile. The tab fields become draggableTabN, and method_7 on a tab becomes Activate. I also considered adding descriptive wrappers and leaving the old members in place. I am not doing that, because it would double the surface and leave two names for the same thing. Renaming the declarations and their references keeps one name per member.

Behaviour must stay the same, so I change no condition, bound or order. The bounds checks in MarkLayerDirty and the editable-shape lookup keep index >= 0 && index < Length; only the array name changes. The assignment-in-condition around the profile load keeps its form, so the result is still returned and the profile and attribute refresh still run only after a successful load. In the map hit test, the two passes and the fallback to the stored item layer keep their structure. The null-coalescing fallback from reportItem?.TimeseriesConfig to the view's KmlSettings stays as it is, both in FormMain.WriteOutputs and in KmlExporter.

The references reach well beyond this file. KmlExporter uses formMain.method_9, method_10, gclass309_0 and gclass280_0. The other FormMain partials use method_6, method_7, method_10, method_11, method_12 and several gclass280 fields. All of them have to move together, or the build breaks. Fields such as radarDataManager keep their current accessibility, because KmlExporter reads them directly. A comment in the layer-delete guard names method_10 in prose, and it needs updating so it does not point at a name that no longer exists.

Some names stay opaque for now, such as bool_4, string_53, method_38 and method_12 on the context. I am limiting this pass to the members above and not widening it. One thing still needs a look: whether anything finds these members by string, through reflection, designer files, serialized settings or scripting hooks. A compiler-checked rename would not catch those. I will search for the old names as string literals before I call the rename complete.

There is no new logic for a test to cover, so the main check is that the solution compiles with no remaining references to the old names. After that, existing behaviour tests should pin these down. A map click should still pick the same shape across the point-layer pass and the fallback layer. MarkLayerDirty with an out-of-range index should leave ForceSave unset. The KML export should use the report's own settings when it has them. RunSuccessful should still refresh transect layers and load the report file type for SWMM runs. If those tests already exist, they should pass unchanged.